The Renratec mediation sample reaches RenratecSingleton's load and show methods through reflection, because the binding makes them protected static. That ties the sample and its test to non-public members, the kind of binding internals the project should not depend on. The sample and its test should exercise only what the binding exposes publicly: starting interstitial and rewarded video with the adapter's delegate, the singleton's delegate, and the adapter's extras.

At present RenratecMediation starts interstitial and rewarded video through RenratecSingleton with an AbstractRenratecAdapterDelegate. It then loops over LoadInterstitialAd, ShowInterstitialAd, LoadRewardedVideoAd and ShowRewardedVideoAd and calls each one via GetMethod with BindingFlags.Static | BindingFlags.NonPublic. That is the only reason System.Reflection is imported. The code's own comment says these methods are protected static, so reflection is the only way to reach them from outside. I don't want to keep that as coverage: it depends on the binding's non-public surface and on member names found by string lookup. Changing the binding to make them public is a bigger decision than this cleanup. So I drop the loop and the using, and narrow the header comment to start and its delegates.

The mediation test has the same reflective loop and expects loadInterstitialAd and the other three in the recorded calls, so it has to change as well. I fold the extras-builder checks into the start test, and it should pin down the exact sequence of JNI calls. Nothing else in this sample relies on the removed calls. Other tests probably still need trimming of similar leftovers.